The dialog tests for the calculation program cannot run any return that needs the new-law wage figures. Those figures live privately in the calculation tests, so the dialog tests would have to copy them. Let the dialog tests use the same wage data, kept in one place, so the two suites cannot drift apart.

CalculationTests holds the new-law wage figures in the NewLawWages constant. The constant is private, so only that class can use it. It is a fixed set of K01000, H06530 and H01010 entries. I am adding a DialogTests class that builds returns through the calculation helpers; it probably imports them with a `using static` on CalculationTests. One of its tests, the process-choice check on H06530 and H06260, needs the same wage figures as a prefix. I could copy the string into the new class, but then two copies of the same test data would have to be kept in step by hand.

The smallest fix is to change NewLawWages from private to internal. That keeps it inside the test assembly, and the `using static` import brings it into scope. Its value does not change, so the existing calculation tests behave as before. The new test should confirm that with both credits the H06200 result equals their sum and exceeds the larger of the two, and that choosing the better one alone keeps only the larger.